The status panel's blink timers for status 0 and 5 fire on thread-pool threads and change panelStatus.BackColor directly from there. WinForms controls must only be touched on the UI thread. The blink should run on the UI thread so it is reliable and does not risk cross-thread exceptions or odd rendering.

Right now BlinkTimer5 and BlinkTimer0 are System.Timers.Timer instances created with a 1000 ms interval, and the Elapsed handlers are wired up in the constructor. Nothing marshals those handlers, so they run on pool threads. The doc comment on BlinkTimer0_Elapsed admits as much: it writes panelStatus.BackColor without Invoke. In a debug build that can throw a cross-thread InvalidOperationException. Otherwise it is a latent race with the UI.

I could wrap each write in Invoke or BeginInvoke, or switch to a Windows.Forms timer. The smallest fix is to set SynchronizingObject to this control on both timers. System.Timers.Timer then raises Elapsed through the control's invoke mechanism, and the handlers and the ElapsedEventHandler wiring stay as they are. The comment on BlinkTimer0_Elapsed needs updating to say the handler now runs on the UI thread. BlinkTimer5_Elapsed probably deserves the same check. A test should confirm the handler runs with InvokeRequired false, and should cover a timer that starts during construction, before the handle exists.